The help popup renders in the parent's canvas, so it can end up hidden behind other UI drawn above that parent. Callers need a way to open the help dialog so it is sure to draw on top. They also need the popup's GameObject returned, not only its component.

Today Craete instantiates the help dialog prefab from Resources, parents it with SetParent(parent, false), calls Init with the help text and returns the CommonHelpDialog component. The dialog has no sorting of its own, so its draw order is whatever the parent's canvas gives it. I'll change Craete to return the GameObject, which is what callers handling the popup probably want. I'll add a sibling method that calls Craete, reuses a Canvas on the root if the prefab already has one, and otherwise adds one. It then sets overrideSorting to true and sortingOrder to 100. I'm not changing the shared prefab, because that would push every use of the dialog on top, and this is meant to be opt-in.

Changing the return type breaks callers that used the returned component, so every call site of Craete needs a look. A nested Canvas with no GraphicRaycaster probably won't receive clicks, and _closeButton lives inside it, so I need to check whether the prefab has one or whether a raycaster should be added too. A test should confirm the returned object is parented under parent, shows the help text, and in the canvas variant carries a Canvas with overrideSorting on and sortingOrder 100, without a duplicate Canvas when the prefab already has one.